Recording a hidden-object play result should announce each Ori logo the player found, tagged with the scene it was found in. Today nothing in the level-select tests checks this, so a regression in logo counting could slip through unnoticed. We want it covered.

The level-select test already opens HO/WLevelComplete and checks the emerald star sprite, the sequence of progress events and the empty error list. It never checks what happens when a play result with found Ori logos reaches core.hoGameplayManager. Listeners count logos from the ORI_LOGO_FOUND message, so AssignPlayResult probably has to publish it once per logo, with the scene index as the first argument. I still need to look at AssignPlayResult to confirm it loops over oriLogoCount rather than sending one aggregate message.

I'll register a handler on core.messageBus that counts only messages whose first argument is 3. Then I'll assign an HOGameplayData with sceneIdx 3 and oriLogoCount 2, and assert the count is exactly 2. A count above 1 catches a single aggregate message. Filtering on the scene index catches a wrong or missing index. Keeping the existing empty-errors assertion after this step also confirms that assigning the result logs nothing unexpected.